On the delete-device page, refreshing the USB device list should fill the tree reliably: the waiting window should show while devices are enumerated, close when they are done, and then the tree should appear with the custom filter respected. The collapse toggle should also fold every nested node under the top level, so the tree stays tidy after a collapse.

Today RefreshUsbDevices builds a UsbDevicesLoader, sets its bFilterCustom, owner and ww fields, and hooks its DoWork and RunWorkerCompleted to a BackgroundWorker. It then shows the waiting window modally, after BeginUpdate and Nodes.Clear on treeViewUSBDevices. I want this loading to go through the nested DeviceListWorker in the same form class. That worker refers back to the form as dv, builds the tree in ListDevices, and in RunWorkerCompleted closes ww and calls dv.ShowTree with the resulting root node. So I switch the type, set dv instead of owner, and hook ListDevices. The filter flag, the waiting window text and the circle progress mode stay as they are. I still need to check that ListDevices passes bFilterCustom to the enumeration and sets args.Result to a TreeNode, since the completion handler casts it. I also need to confirm that something calls EndUpdate after BeginUpdate, probably ShowTree.

In the collapse branch, each grandchild node currently gets CollapseAll. I use TreeNode.Collapse(false), which collapses the node and also its children, so deeper levels fold as well. A test should refresh with the filter on and off and check that the tree fills and the waiting window closes. It should then expand and collapse and check that nested nodes end up collapsed.